Toggling the own-material flag on one composition row currently flips that flag on every other row whose parent formula belongs to the same customer, even when those rows use different materials. The flag should sync only across rows of the same material for that customer.

Right now UpdateOwnMaterialLinkedRows takes the customer of the edited row's parent formula from Formula.GetSelfOrSubFormula. It then walks every row in Composition except the edited one, and any row whose parent formula has the same CustomerId gets the edited row's own-material state. Nothing in that filter looks at the material. So in a formula with several materials, marking one of them as own material spreads that state to unrelated materials for the same customer. That is wrong, because "own material" is a property of a customer and a particular material together.

The smallest fix is to add a check to the existing Where filter so that a row's MaterialTypedId must equal the edited row's MaterialTypedId, compared with Equals. That handles typed-ID value equality and copes with nulls on either side. I'm keeping the customer check inside the loop as it is. The redundant Except([updatedRow]) can stay for now.

A test should build a formula with sub-formulas for the same customer containing rows of two materials. It should toggle one row and assert that only the rows of that material change. Rows of other materials, and rows under a different customer, must be left untouched.